File names built from a message's subject and sender keep leading and trailing whitespace. The code calls Trim but throws the result away. Names that begin or end with spaces are awkward to handle. Subject and sender should be trimmed before they are used in a file name.

In the subject and sender blocks, the code copies aspMessage.Subject or aspMessage.From into __nameS or __nameF. It then stores the trimmed copy in a local string v that is never read. Strings are immutable in C#, so Trim returns a new string. The padded original keeps going through the chain of Replace calls, and the cleanup never happens. The fix is to assign the trimmed result back to __nameS and __nameF. That also removes the unused local. Trimming first and then replacing characters like ':', '*' and '?' keeps the current order. The other converter that builds names from objMssg has the same mistake in both its subject and sender blocks, so I fix it there too. In that subject block I also replace '\r' alongside '\t' and '\n'.

Some edge cases need care. A subject made only of whitespace passes the Length > 0 check but trims to an empty string. What happens after that still needs a look. A test should show that a subject like "  Hello:World  " becomes "Hello_World", with no surrounding spaces. It should also show that a padded sender comes out trimmed in the same way.